The clock controls and a few other presentation files are cluttered with explicit casts that add nothing, such as the cast on null passed to the read-only label metadata in AnalogStopwatch. We want them cleaned out so the code reads simply, with behaviour unchanged.

In AnalogStopwatch, Timer1Label and Timer2Label are registered read-only, and each metadata is built by passing null cast to PropertyChangedCallback. That cast looks like it picks between overloads, but the call needs no help. Plain null converts to both the object and the PropertyChangedCallback constructors. The delegate type is the more specific one, so C# resolves to the callback overload anyway. Dropping the cast should therefore bind to the same constructor: no callback, and the string properties keep their usual null default. DigitalClock's DateLabel has the same pattern and should get the same treatment.

The other casts are the same kind of noise: the int cast on S101Identifier, the ulong cast on the view RSN, and the IGraphBuilder cast on _filterGraph. Each is worth removing only if the argument's declared type already matches what the call expects, so I still need to confirm those types.

I'm not changing the registrations themselves. A test should check that each label property is still read-only, starts out null, and can only be set through its key.